When older chat messages load on scroll-up, the file preview and download permission for each message is not decided by the right members' data protection settings. This is worst in chats opened outside a call, which have no To panel. Older messages should follow the same member-based permission rule as the messages already shown.

GetMemberInfo decides whose data protection governs file permissions. At present it uses the thread's own Members only while ChatList is empty. Once any message is shown, it switches to the To panel's participant list. A chat outside a call has no To panel, so ChatParticipantList is null and the thread members are never used there once a message is shown. I am widening the condition so that a null ChatParticipantList also falls back to chatThread.Members.

The scroll request built near the end of the file carries page, folder and access flags but no members. So the history fetch for older pages probably decides permission without them. I am passing GetMemberInfo(chatThread) in the new memberInfo property. The model layer forwards it to GetChatHistoryByThreadId, and how that method applies it per message still needs a look. Tests should pin down three cases: a non-call chat with loaded messages uses thread members, a call chat uses the participant list, and a scroll request carries those same members.